The bug report form's text fields pass their maximum lengths with redundant `(int)` casts on literals that are already integers: 10000 for the description and 64, 32 and 32 for email, Discord and portal user name. This is noise that readers and analyzers flag. The code should be cleaned up so these limits read plainly, with behaviour left exactly as it is.

In the form-drawing code of `BugReport`, the description `GUI.TextArea` and the email, discord and portaluser `GUI.TextField` calls each take a maximum length written as `(int)10000`, `(int)64` or `(int)32`. These literals are already `int`, so the cast does nothing at runtime. It only adds clutter and probably draws style or analyzer warnings about a redundant cast. The fix is to drop the cast and pass the bare literals. Moving the limits into named constants would also work, but that is a bigger step than tidying these calls needs, so I keep the numbers inline where they already are.

There are no real edge cases. The compiler picks the same overload either way, and the limits, control names, rectangles and layout stay the same, so the form should look and behave as before. I'll check the rest of this class for similar casts. No test beyond a normal compile makes sense here. A quick manual check that each field still stops input at its old limit is enough.